The unit field on the settings screen misbehaves when the device replies to register 104 with a value outside its list, and choosing a percentage tolerance does not write the right register value. An out-of-range reply should leave the unit field disabled. Picking a tolerance should store its position, in steps of 0.25%.

The existing test writes register 104, reopens the home screen and tab 1, and checks that the unit combo's SelectedIndex follows the stored value. It never covers a reply that matches no item, and it never touches comboBoxToleranciaPercentual on tab 4. I want the unit combo disabled when the stored value has no matching entry, so the screen cannot show a wrong unit or let one be edited. The tolerance combo lists percentages in 0.25% steps. Selecting "4.00%" should write 15 to register 452, because it is the 16th item and its zero-based index is written. Writing the displayed number or a scaled value would break that mapping, so the index is what I rely on.

The test writes "99" to 104, reopens tab 1 and asserts that Enabled is false. It then sets the tolerance to "4.00%" and expects the register 452 log text "#F452: 15". The finally block must reset 452 to "1" as well as 104, so later tests start from a known state.